Opening the FAQ help window from this MI form leaks it. Each time a user views help, the frmHelpShow dialog stays undisposed after it closes, so its window handles and resources pile up over a long session. Dialogs should be released once the user closes them.

In two places this form creates an NorsaVo.TalviRel.frmHelpShow and calls ShowDialog on it. One passes "MI", getAllFAQInfo() and the "FAQMIFRM104HDE01" key. The other, inside a nested block, passes "MI" and dtbFAQInfo. In WinForms, a form shown modally is hidden, not disposed, when the user closes it. Because nothing disposes obltHelp afterwards, its handle and child controls wait for the finalizer. Repeated help lookups therefore keep adding GDI and user objects.

The smallest fix is to call obltHelp.Dispose() right after ShowDialog returns at both sites. A using block would also cover the case where ShowDialog throws. I'm keeping the explicit call so it matches the existing style here. Nothing reads the dialog after it closes, so disposing it there is harmless. Other callers of frmHelpShow elsewhere probably need the same check. A test could open and close help repeatedly and confirm the handle count stays flat.